The loop that loads format trait info for each stage of the current format's pipelines is harder to read than it needs to be. Its loop variables carry an unclear "f" prefix, and the stage list is reached through a redundant cast to IPipeline. The wanted outcome is a clearer loop that behaves exactly as it does now.

Right now the code walks every Pipeline in this.Format.Pipelines, casts each one to IPipeline to get its Stages, and for each IStage takes the last dot in Action. When that dot is at an index above zero, it swaps the extension for ".fti", maps the result through the transform manager's UriMapper, and goes on only if the URI is non-null and a file. On failure it logs FormatTraitInfoGetFailedFormat with the stage's Action, then the exception message and any inner exceptions. The names fpipeline and fstage with their "f" prefix don't explain themselves, and the cast is probably unnecessary. I'll rename them to pipeline and stage and read Stages straight from the Pipeline. That only compiles if Pipeline itself exposes Stages, so I still need to check that member on the class and any related type changes elsewhere. I also need to confirm that no other local named pipeline or stage in the enclosing method would conflict with the new names.

The behaviour has to stay the same. A dot at index 0 or no dot still skips the stage, the null and IsFile checks stay, and the warning text still uses Action. Existing tests for loading trait info should pass unchanged. A useful extra test would pin the "a/b.xsl" to "a/b.fti" mapping and the skip for a dot at index 0.